Counselor event handling in a city misbehaves in a few situations. When the server sends an XP or quality change for the city's active counselor under id 0, the old level or quality is looked up in the wrong place. The counselor then counts as new, which can trigger level-up or quality-up reactions that should not happen. When the stored counselor cannot be resolved, the handlers go on with nothing and can crash. Each council level-up also adds another items-changed listener, so the reaction runs more than once. All of these should behave correctly.

Today the XP handler and CounselorQualityChangedHandler read the previous level or quality from city.Counselors, keyed by data.Counselor.Id, before calling AddOrUpdateUserCounselor. The read has to happen first because the merge updates the stored object in place. When the key is missing, the fallback is level 0 or CounselorQuality.None. An id of 0 is probably how the server refers to the city's active counselor, and that one is not keyed in city.Counselors. So its old value falls back to 0 or None, and the comparison after the merge wrongly sees a rise. For id 0 I'll read from city.ActiveCounselor instead, still falling back to 0 or None when it is null. Other ids keep the dictionary lookup.

The merge call itself can apparently fail to produce a counselor. In that case the XP, quality, spell power and armor handlers would pass null to CounselorXpChanged, CounselorChanged, CounselorArmorChanged, or read counselor.Quality. A guard right after each AddOrUpdateUserCounselor call that returns early is the least invasive fix. The other choice is to make AddOrUpdateUserCounselor never return null, which would mean building a placeholder counselor. That would hide the missing data and still fire misleading events, so returning early is better. I still need to check whether other callers of AddOrUpdateUserCounselor assume a non-null result.

In the council level-up path, ItemsChangedHandler is attached to CoreBase.Game.ItemManager.ItemsChanged every time a level-up arrives. If the handler has not detached itself before the next level-up, it ends up subscribed several times. Removing it right before adding it keeps exactly one subscription. In C#, removing a handler that isn't attached does nothing, so this is harmless the first time. I should confirm that ItemsChangedHandler still unsubscribes itself after it fires, so that a single subscription is the intended steady state.

Tests should check these cases. An XP event with id 0 whose new level equals the active counselor's current level must not count as a level-up. A quality event with id 0 at the same quality must merge silently, with no dialog or marker. Each handler should raise no events and not throw when the merge yields null. Two council level-ups in a row should leave ItemsChangedHandler subscribed once, so one items change calls it once.